Calling the internal save path with a null storage item crashes with a null reference exception. This happens both in the tone-mapping debug log and in the empty-URI check. A null target should behave like an empty URI and save to the document's own storage item. The crash breaks saving for callers that pass no target.

InternalSave dereferences storageItem.UriString in two places. The first is the debug log that fires when ApplyDisplayMappings is set and tone mapping is active. The second is the check that swaps in the document's own StorageItem when the URI is empty. The comment already says an empty URI means "save to the document's own storage item." A null item is the natural extension of that, but right now it throws before the fallback can run. I'll use a null-conditional in the log so it just prints an empty value. I'll also widen the empty-URI condition to accept null, so a null item falls back to StorageItem just like an empty string does. Throwing an argument exception would be stricter, but it contradicts the existing fallback intent.

After the fallback, storageItem becomes StorageItem. That could itself be null for an unsaved document. Later code that compares storages for isSameStorage probably needs a look for that case. Tests should save with a null storage item while tone mapping is active and ApplyDisplayMappings is on. They should check that nothing throws and that the data lands in the document's own storage, matching the empty-URI behaviour.